The dashboard's small text helper takes a theme resource key, such as "TextSecondary" or "CoralText", through a parameter called `color`. That key names a brush from the theme, not a colour value, so the name misleads anyone reading or writing a call. It invites passing a raw colour, or reading the code as if it mixed colours itself. I want the parameter named for what it actually takes. Every call in the premium and subscription sections of the dashboard should use the new name and look exactly as it does today.

In the premium and subscription parts of `DashboardWindow`, many secondary lines are built with the `Text(...)` helper, and each one passes the theme key by name as `color: "TextSecondary"` or `color: "CoralText"`. These include the fallback note about Windows' voice, the extra-hours explanation, the paused-premium warning, the "Loading the voices…" placeholder, the trial's "No card, no sign-up." note, the trial problem message, the privacy note about ElevenLabs, the voice details in the picker, the renewal date, the payment-failed warning, "Signed in as…", the usage-sharing explanation, the lapsed-subscription notice, "Windows voices, unlimited", the recovery message and the closing fine print. The text, sizes and keys are correct. Only the argument label is wrong.

The strings these calls pass are resource keys, and in WPF text is painted through a `Brush` looked up from the theme. The helper probably resolves the key with `FindResource` or a resource reference, the same way this file already casts `FindResource("RowRule")` to a `Style`. So calling the parameter `color` describes the wrong thing. It suggests a `Color` or a hex string would work, and it hides the fact that the theme can swap the brush. Naming it `brush` matches what the key resolves to and what `Foreground` expects.

The helper's parameter is being renamed alongside this file, so these calls have to follow it. Because every call here passes the key as a named argument, the old label would stop compiling once the parameter is renamed. I'm keeping the named-argument form instead of switching to positional arguments. The name at the call site is what tells a reader that the string is a theme key and not the text, and a positional third string would be easy to confuse with the content. I'm also not passing resolved `Brush` objects from each call site. That would spread `FindResource` casts across dozens of lines and weaken the theme lookup the helper keeps in one place. Adding an overload that keeps `color` as an alias would leave two names for the same thing, which is the confusion I'm trying to remove.

Nothing else about the calls changes. The font sizes (12, 12.5, 13, 14), the keys, the margins set afterwards on `warning`, `note`, `privacy`, `signed` and `fine`, and the `VerticalAlignment` on the trial note all stay as they are. The conditional strings, such as the one that depends on `License.Premium?.ExtraChars > 0`, the one that depends on `License.Route is null`, and the renewal date formatted with `CurrentCulture`, are untouched and only their final argument is relabelled.

What else needs a look: `DashboardWindow` is a partial class, so other files of it probably call `Text` with `color:` too, for example on the settings or pronunciation pages. I'll search the whole project for `color:` and change every caller of this helper, while leaving alone any unrelated API that really does take a colour. If any XML doc comment on the helper mentions the old parameter name, it needs updating as well.

This is a rename with no change in behaviour, so the build is the main check: any missed call site fails to compile. Beyond that, a quick visual pass over the Voices and Subscription pages should confirm that secondary text still uses the secondary brush and that the warnings (paused premium, payment failed, lapsed plan, trial problem) still show in the coral brush. A UI test, if one exists, should pin down that the foreground of these texts still resolves to the same theme resources.